In the overslag weg node, the local that holds the transfer-connection diameter is named "Doorlaten" (passages). The name does not match what the value is. It also drifts from the naming used in the sibling overslag spoor code. Rename it so the pump-flow calculations read clearly and the same way across nodes, with no change in behaviour.

In two methods of this weg node, the code reads Diameteroverslagverbinding from OverslagWegData and converts it to a float. It stores the result in a local called Doorlaten and passes it to Pompflow to get q. The value is a diameter, not a count of passages, so the name misleads anyone reading the scenario math. The spoor node already calls this value diameterOverslagMap and is renaming its flow variable from TPomp to pompflow. I am naming this local diameterOverslag so it states plainly that it is the transfer-connection diameter.

The variable is local, and each use sits right next to the Pompflow call, so renaming it touches nothing else. The value of q and the QMFT results stay exactly the same. No test needs changing. The existing scenario outputs should come out identical, and a quick look at other nodes for the same misnamed local is probably worthwhile.